The test suite never checks that starting the game brings up Unity Services and signs the player in. If the start skips this or fails quietly, cloud features break later with nothing to trace it back to. A test should prove that the start completes initialization and sign-in.

CoreTests covers the player loop: delayed destruction, singletons that persist across scene loads, and scene references. It asserts nothing about the start itself, although the start now kicks off service initialization and anonymous sign-in. I want one fact, run after the engine test fixture has booted, that checks both sides. On our side, the Services.Ready and Account.Ready tasks have finished successfully. On Unity's side, UnityServices.State is Initialized and AuthenticationService.Instance.PlayerId is not null.

I use IsCompletedSuccessfully rather than awaiting the tasks. If sign-in is still pending when the test runs, that should count as a failure, not something the test quietly waits out. It probably also depends on the fixture running enough frames before tests execute, which I still need to confirm. Checking the SDK state as well as our own tasks catches the case where our wrappers complete without the SDK actually being ready. The class doc comment should now mention the start and the sign-in.